The door and the checkpoint each work out their level-wide grid cell by copying the same world-position-to-cell calculation, with the same comment. If one copy is changed and the other is not, spawn points will drift apart. There should be one shared definition of a piece's cell in the whole level. Spawn positions should come out exactly as they do now.

Right now the door's SpawnPoint getter and the checkpoint's InitCheckPoint each compute the cell inline. They take m_WorldPosition, subtract half of m_GridLengths times m_GridSize, and divide by m_GridSize. The door then adds (1, 2), and the checkpoint adds (2, 0) for player two. They use the world position on purpose, because the saved grid position does not count the rows of the sections above. That reasoning is repeated in both comments. I'll move the calculation into a protected LevelGridPosition property on the shared base piece class and put the explanation there once. Both callers then keep only their own offsets.

A protected property fits because both subclasses already read m_WorldPosition, m_GridLengths and m_GridSize from that base. I'm not reusing the saved grid position, because it would bring back the missing-rows bug. A test should pin down that the door spawns at the level cell plus (1, 2), and the two checkpoint spawns at the cell and the cell plus (2, 0), for a piece placed in a lower section.